In the item-use screen, refreshing the item tabs builds the game item summaries twice and throws the first result away. The row click handler also casts a summary that probably already has the right type. Both are leftover clutter that should be tidied without changing behaviour.

RefreshViews assigns GenerateGameItemDisplaySummaries() to a local `x` that is never read. It then calls the same method again to feed gameItemView.DisplayItems. So every refresh generates the game item list twice for no reason. The fix is to drop the unused local and keep the call that feeds the view. I could instead pass `x` to DisplayItems, but that only renames the same single call and keeps a meaningless name. The shop tab call stays as it is.

In OnGameItemRowClicked the code casts row.Summary to Item.IItemDisplaySummary with `as`. If Item.ItemListViewRow.Summary is typed as that interface, the cast does nothing. I still need to check that, because the change to the row class probably sits in another file. If Summary were a wider type, removing the cast would no longer compile. I can't be sure why the `#pragma warning disable 0219` is there, so I leave it alone. A test should confirm that the game tab still shows the same items after a refresh, and that clicking a row still opens the info dialog with that row's summary.